The log import that reads semicolon-separated files into the log table places every field by a bare number: the German header mapping, the "import" source marker, the derived numeric timestamp and the severity-name translation all use raw indexes such as 2, 6 and 11. Nothing ties these numbers to the log table's column definition. If the layout changes, the import quietly writes data into the wrong columns. The positions should be derived from the named log columns already defined in the project, and imported rows should end up exactly as they do today.

Right now the header loop lowercases and trims each header, matches it by prefix against German names, and maps it to a hard-coded row position: "erstellt" to 6, "index" to 0, "schweregrad" to 2, and so on, with "signatur" at 10. Headers that match none of these fall through to a lookup in dbCols via SQLiteDatabase.GetColLog. The row loop then sets row[1] to "import" before reading the fields, fills row[11] from the ISO date in row[6], and rewrites the German severity in row[2]. The numbers only work because they happen to match the log table's column order. The fallback branch already resolves columns by name, so the same table is addressed two different ways.

The fix I want is to use the colLog enum everywhere the code now writes a literal, cast to int. That is audittime, id, level, type, subject, description, user, message and signature in the header map, plus source, timestamp, audittime and level in the row handling. GetColLog probably returns that same enum, so the fallback and the explicit branches would then share one source of truth. I'm not adding a new lookup table or moving the German names into the database layer. The prefix order matters because the first matching branch wins, so I keep the if/else chain and its order exactly as they are.

Before relying on this, I need to confirm that each colLog member has the integer value the literal had: id 0, source 1, level 2, type 3, subject 4, user 5, audittime 6, message 7, description 9, signature 10, timestamp 11. If any of them differs, the behavior changes, and I'd need to find out whether the old number was a latent bug. The code comments still describe the positions by number, "position 1" and "column 11 ... column 6", so I should reword them to name the columns. The enum also has to be large enough for the row array that AddTableRow expects.

A test should import a small file that has all nine German headers plus one header matching a database column name, then check the stored row. Each value should sit in its named column, source should be "import", timestamp should match the parsed audittime, and "Fehler" should become "error" while unknown severities stay unchanged. It should also check that a header named for the source column still overrides the "import" default.